The embedded-assembly loader has small bits of clutter. One temporary variable exists only to be returned, another local holds `AppDomain.CurrentDomain` for a single use, and the comment on the resolver hookup is ungrammatical and misstates when the handler fires. The code should read cleanly while behaving exactly as it does now.

In the pdb branch, the loader reads the pdb bytes, stores the result of `Assembly.Load(assemblyBytes, pdbBytes)` in a local, and returns that local on the next line. The setup code copies `AppDomain.CurrentDomain` into `currentDomain` only to attach `ResolveAssembly` to `AssemblyResolve`. Neither local adds anything, so I return the load call directly and subscribe through `AppDomain.CurrentDomain` inline. The same kind of cleanup is happening elsewhere, such as dropping unused `ex` variables in catch blocks.

The comment "This will ResolveAssembly method will be called every time CLR loads Assembly" is garbled. It is also wrong: the runtime raises `AssemblyResolve` only when it fails to find an assembly through a load or a reference, not on every load. I reword it to say that.

Nothing else changes. The same overload is called and the same handler is attached once, so the current resolution behaviour is enough to check, with embedded assemblies still loading with and without pdbs.